The Steam tests do not describe how the game actually behaves on Steam. The friends-board check expects the user alone at rank 1, but the board lists the user and their friends with their global ranks. The Steam Cloud profile test reads the profile list from the prefs without quitting, although that list is only written when the player quits, and the test never explicitly saves the profile. None of these tests check that the engine reported no errors. They should pin down the real behaviour so that regressions show up as failures.

The cloud test, ProfileIsKeptInSteamCloudAndLoadedBackOnTheNextStarts, does three things in order. It plays to game over, adds 5000 to the balance, and then immediately compares the XML in the cloud file profile0.dat with the in-memory profile. It then asserts that the prefs contain "PLAYER_PROFILE_COUNT\t1\n" and no "PP_0_" keys. Two steps that the flow depends on are left implicit. The AddToBalance change reaches the cloud only if something saves the profile. The profile count in the prefs is written when the game quits, not during play. So the test leans on timing it never states, and it never checks that the engine stayed error-free along the way.

My fix is to make those steps explicit. I call first.Save() right after the balance change, before taking the saved XML and reading the cloud file, so the comparison is against a known save point. After the cloud comparison I trigger Main/Quit, assert that Engine.quitRequested is true, and assert that Engine.errors is empty. Only then do I assert the prefs contents. That ordering also documents the rule that the prefs hold only the profile list and that it is written at the quit. I am updating the summary comment to say so, because the old wording only said the profile is not in the prefs.

On the second start, where the profile is loaded back from the cloud and ACH_COMBO is set on Steam again, I add a check that Engine.errors is empty after the achievement assertion. A cloud load that silently logged an error while still producing matching XML would otherwise pass.

In the cloud-disabled test there is a local string saved = Xml(Profile) that nothing later reads. I replace it with an Engine.errors emptiness check at the same point, after the prefs assertion on PP_0_ScoreCount. That keeps the test focused, and the local profile path gets the same error guard as the cloud path.

The board test expects the first row of scoreFriendLeaderboard to be "1 ROSE …". That contradicts the global board in the same test, where ROSE's 4,000,000-point result sits in row two at rank 2, and the friends board in fact carries global ranks and includes friends. I change the check to the full row list: ROSE at rank 2 with the final score, then "3 IVY 3,000,000 40". Asserting the whole list rather than one row pins down three things at once: the ranks are global, friends appear alongside the user, and the order is right. I also extend the summary comment to state that rule.

These are test-only adjustments; no game code changes. What the tests should pin down after this is the following. An explicit save writes the exact profile XML to profile0.dat. Quitting writes only PLAYER_PROFILE_COUNT to the prefs and leaves Engine.errors empty. The cloud reload restores both the profile and its achievements without errors. The friends leaderboard mirrors global ranks for the user and friends.